When the app starts, the tables it creates from resources (for example Table_AppInfo and Table_NSRXX) should end up in the local store, must.dll. The two SQLite helpers can disagree about which database they point at, so the tables may be created somewhere else. Startup should reliably create them in must.dll, and a test should prove it.

Startup in ALLETRO calls RenvaNexFacade.CreatAppJsonDB to create the data tables from resources. That work probably goes through belbelix.DBUtility.SQLiteHelper. The rest of startup, and the test's own checks, use milera.common.SQLiteHelperRenvaNex, whose connection string points at must.dll. If belbelix's connectionString is empty or stale, the tables land in the wrong database, or creation fails. The startup fix is to copy SQLiteHelperRenvaNex.connectionString into belbelix's SQLiteHelper just before CreatAppJsonDB. I copy the value rather than hard-code a path, so both helpers follow one source of truth.

In the test, Start resets belbelix's connectionString to an empty string before showing Frm_Load. Without that, a value left over from an earlier test could hide the bug. The startup test should then read sqlite_master through SQLiteHelperRenvaNex and assert that Table_AppInfo and Table_NSRXX both exist. That pins down that the tables are created in the same database the app reads.